Dragging the end of a line that joins a node to one of its parents does not relink it correctly. Dropping that line on another node should move the link to that node as its new parent and keep the link's label, just as already happens for lines to children.

The existing drag test covers only child lines: "a" moves under "b", and with Control "c" is copied under "b". Parent views such as "x" in "x|likes|home" also have lines, and dropping one on "root" should make root the parent through the same "likes" label. The likely fault is the range check in the triple insert. It compares parentPos with this.Parents.Count, but the position indexes the child's parent list. So relinking home's second parent onto root, which has no parents, probably throws. I will check against child.Parents.Count instead. Only the bound changes; the check on pos against Children.Count stays as it is.

The Line test helper also has to handle a view on either side. It should use the view's back-line position and the forward-line position on the back view for that view's side.

The test adds "x|likes|home" to the links, drags x's line onto root, and expects root's children to read "likes>home >home". That pins both the kept label and where the moved link lands among root's children.